Two master tests, the tutor/pupil recommendation test and the one that checks the master task screen, each open the friends screen's master tab with the same sequence of steps. The first raises the player to level 10 and the second to level 5. Duplicated navigation like this drifts: the copies already differ in how long they wait after switching to the master tab. The tests should reach the master tab one shared way, with only the required level differing, so that changes to the flow are made once.

Right now both tests repeat the same inline steps. If the player's level is below the threshold, they send a "level N" GM command. Then they run ten frames, close PanelLevelOpenTip if it shows up, click btnRelation, wait twenty frames, and click frame/left/tabs/ToggleMaster. After that, ApplyingToARecommendedMasterReachesHim waits 10 frames and the mastertask test waits 20. That difference looks accidental, not meaningful, and it is the kind of drift duplication produces.

I'll pull the sequence into a private helper on MasterTests. It takes the player and the required level and builds the GM command string from that level. I'm using a parameter instead of always raising to 10, because the task test only needs level 5 and I don't want to push that player past what the test is meant to exercise. I'll settle the final wait at 20 frames for both callers. The tab gets slightly more time to settle, which can only make the recommendation test steadier. The level check stays a strict less-than, so a player already at or above the level gets no GM command. The tip close stays conditional, because the tip only shows when a level actually opens something. The piece shop navigation in another test file gets the same treatment.

No production code changes. The tests themselves are the check. Both should keep passing with identical assertions: the recommended tutor/master offers still reach the right players, and the mastertask_btn screen still renders after the tab opens.